The development-objective UI tests leave two behaviours unchecked. Creating an objective never confirms that the user sees the "Objective saved." toast. Marking a personalised objective done is never checked against the development figure on the account menu, which should count only predefined objectives. Both are easy to break without notice, so the tests should state them.

Today the create-objective test taps through the dialog and then looks only at the store for the new "Learn Rust" objective. It never checks what the user actually sees, so a missing or mistyped confirmation toast would go unnoticed. I want to assert that the screen shows the tv_toast text "Objective saved." right after tapping the create button, before the store checks. A sibling settings test is picking up the same kind of toast assertion, so this keeps the style consistent.

ManagerMarksDoneAndDeclinesWithAReason already marks one objective done and declines another with a comment. The open question is how the report's development figure treats a done personalised objective. The intended rule is that the figure counts predefined objectives only. So after the deleted section appears, I go back and expect "0 out of 0 have been achieved" in tv_my_account_menu_development_goals_description. If personalised objectives leaked into the count, the figure would read something else. This relies on Back landing on that menu and on the fixture holding no predefined objectives for this report; both probably hold, but I still need to check them against the fixture. I also widen the test's summary so it states this rule in prose.